Spider task tables handle column names inconsistently. A table is created with cleaned-up names, so "unit price" becomes UnitPrice. Adding a column later, removing duplicate rows and removing empty rows all use the raw name instead. A column added as "in stock" therefore cannot be filled by inserts, and the cleanup actions work against names the table does not have. Separately, saving an edited spider row overwrites the model's Id with the number of rows affected. A second save then changes the wrong row. Every operation should use the same names, and a saved row should keep its Id.

CreateSpiderDataTable quotes each column as column.RemoveSpacesAndCapitalize(), and its own comment says inserts and updates apply the same transform. AddSpiderDataColumn does not: it quotes the raw name in its ALTER TABLE. Adding "in stock" creates a column literally called "in stock", while inserts look for InStock. DeleteRepeatSpiderData builds its GROUP BY from column.ColumnName, and DeleteEmptySpiderData builds its IS NULL OR = '' checks from it too, both untransformed. Any task whose columns contain spaces or start with a lowercase letter makes those statements refer to columns that are not in the table.

UpdateSpiderData has a separate bug. It assigns the return value of dbConnection.Execute to data.Id, and that value is the affected-row count, not an id. After one successful update a model with Id 3 comes back with Id 1. Saving it again updates row 1. The fix is to run the statement and leave data.Id alone.

For the naming problem I am applying RemoveSpacesAndCapitalize at every place that turns a ColumnName into an SQL identifier. The other option is to store already-transformed names in SpiderDataColumn. I am not doing that because ColumnName is the label users see, and existing tables already use the transformed form, so changing the stored names would break them. I am also not dropping the transform from table creation, since every existing table depends on it. I will rewrite the stale comments in CreateSpiderDataTable and AddSpiderDataColumn so they no longer describe the mismatch. The drop-column path should also receive a user-facing name and transform it; I still need to check that it does.

Names such as "Title" pass through the transform unchanged, and that is why the current tests never caught this. I am changing the fixture's column names to "title" and "unit price" so the transform actually changes something. In DeleteEmptySpiderData, both the IS NULL check and the = '' check must use the transformed identifier.

The tests should pin down the following:
- Adding "in stock" after one row exists gives that row "" from the column default, and a later insert keyed "in stock" lands under InStock. Both values are read back through the InStock key.
- Calling CreateSpiderDataTable again does not add "Other".
- Dropping "in stock" removes InStock.
- A new test updates the third of three rows twice, keyed "unit price". Third.Id must still be 3 afterwards, and the UnitPrice values must read null, null, "11".

I am also extending the import test. GetExcelData should return exactly the Name and City fields with the stored values, and a City edited through UpdateImportData should read back as "Lima". The import store code behind that still needs a look to confirm it behaves this way.